On the deck screen, tapping a card slot that already holds a card does nothing useful, or at least nothing the tests hold it to. Tapping the hero's slot should open the card viewer on that hero, so the player can read the card. Tapping a filled sacrifice slot in arousal or refine should reopen the card list, so a wrongly chosen sacrifice can be swapped for another before starting. Only the final choice may be consumed by the class-up. The card it replaced must stay in the collection, or players lose cards they meant to keep.

Today the deck tests reach arousal and refine through the ClassUp helper. It opens a tab, taps the target button, picks the target and confirms. Then it taps the sacrifice select button, picks the offer, confirms and taps start. Nothing ever taps a slot that is already filled. The hero test likewise stops at checking that deck.uiHeroSlot holds the new hero's number after leaving and re-entering the deck screen. So the behaviour I want to pin down has no coverage: the hero slot opening the viewer, and a filled sacrifice slot reopening the list for a change of mind.

The risk I care most about is in the sacrifice path. If the first choice is not cleanly replaced, the start request could carry the old card, or both cards, and a card the player backed out of would vanish. A test that only ever picks once cannot tell those cases apart from the correct one.

I extend ClassUp instead of writing separate tests, because arousal and refine share the same shape and the helper already drives both. It gains the sacrifice slot as a UICardSlot and a "first" card. After the sacrifice button it picks first and confirms, then asserts that the slot's _CD._Number is first's. Then it taps slot.btnFrame, picks the offer and confirms, and asserts the slot now shows the offer. Only then does it start. The callers pass deck.mainArousal.slotSacrifice and deck.mainRefine.slotSacrifice. The alternative, an extra flag for "change the sacrifice", would leave two code paths in the helper for no gain. Every class-up in these tests may as well go through the change.

That needs a fourth card of table index 12001000. The Draw condition moves to a count above three, and four cards are taken. I use c[3] as the first pick in both rounds. After arousal it should still be in the library, so refine can offer it again, which exercises the same card surviving twice. The final checks stay as they are: c[0] ends at 12001200, c[1] and c[2] are gone, and the coin drops by the two revolution costs. I add that c[3] is still in WebCardData._Datas. If the swap leaked, that check or the coin check would likely break.

For the hero slot, after re-entering the deck screen I tap uiHeroSlot.btnFrame. I assert that UICardViewer.instance is active and that its txtName shows the name. The name comes from M2String.To of the hero's row m_Name in TableManager._CARD, looked up by _TableIndex, so the test does not hard-code text. I then tap the viewer's btnHide, so the later location checks and any further taps are not blocked by an open viewer.

The production side probably needs the slots' frame buttons wired. The hero slot goes to the viewer, and the sacrifice slots reopen UICardList with the current pick selectable away. The start request must use only what the slot holds at the moment start is tapped. I still need to look at how the list marks the previous pick, so that tapping the slot and picking another card replaces it rather than adding to it.